When another process already holds the lock file, creating the file lock fails at once with an IOException instead of waiting and retrying, so the retry count and delay have no effect in the most common contention case. It should keep retrying until the other holder lets go or the retries run out, and it should not keep stray file handles open between attempts.

Right now the constructor opens `_fileStream` with `FileShare.None` before the retry loop starts. If another process has the file open, that constructor call throws an IOException outside any try/catch, so the loop that honours `maxRetries` and `retryDelayMs` never runs. The loop only protects `_fileStream.Lock(0, 0)`, which rarely fails on its own because the exclusive open is what actually blocks other processes. The fix is to open the stream inside the try on each attempt, so a sharing violation goes to the existing catch, sleeps, and tries again.

Because each attempt may now open a handle, the catch has to dispose the stream. Otherwise a failed `Lock` would leave the file held and block the other process. If the open itself throws, `_fileStream` is either still null or points at an already disposed stream, so I use `?.Dispose()`, and disposing twice does no harm. The same null case can happen after the loop when every open failed, so the final `_fileStream.Dispose()` needs `?.` too. A test should hold the file exclusively from a second handle, then check that locking with a small `maxRetries` succeeds if the handle is released mid-retry, and that it ends with `_isLocked` false, without an exception escaping, if the handle is never released.